On the task dashboard, switching tabs or searching quickly can leave the list showing the wrong results. An earlier, slower first-page request can finish after a newer one and overwrite it. The screen then disagrees with the selected tab or search text. Separately, loading more rows while scrolling can crash when the server returns nothing. The list should always reflect the latest request and survive empty responses.

InitData resets pageNum to 1, sets up the InfiniteScrollCollection's lazy loader, and then awaits the first page from ThongKe_GiaoViecByUserID using the current loaitk, hanxuly and keySearch. Nothing ties that awaited result to the call that started it. If the user changes tab or search text while a request is pending, a second InitData runs. Whichever response arrives last fills ListData and sets IsHaveData, even if it belongs to the stale call. Cancelling the HTTP call would need support from _connectAPI that I'd have to look into. A cheaper fix is a counter field, _initVersion. Each InitData bumps it and captures the value locally. After the first-page await, the call returns early if the value no longer matches. That way a stale call touches no state after its first-page await and only the newest call's result is applied.

The loader lambda also iterates over the items it gets back without a null check. The API probably returns null on failure, so iterating would throw. I'll guard the foreach so a null response adds nothing. A test should start two overlapping InitData calls where the first responds last, and assert the list holds the second call's rows. A second test should have the loader receive null and assert nothing is added and nothing throws.